The run monitor view breaks when the run info has no program yet, for example before a run starts or once it has been cleared. It should still build the run stages and show the current stage and step instead of failing, so that monitoring keeps working.

Right now the view calls AreEqual on runMonitorViewModel.RunInfoViewModel.Program, and after createRunStages it calls DeepClone on that same property. Both calls assume the property is never null. When the run info has no program, the comparison throws as soon as lastRunProgram is non-null, and the clone throws when lastRunProgram is null. Either way the CurrentStage and CurrentStep updates that follow never run. I read the property once into a local runProgram, so the check and the clone use the same value.

I treat a null program as "changed". Stages are rebuilt, and lastRunProgram is set to null. The next update then rebuilds again, and once a real program appears it is cloned and compared as usual. I could skip the rebuild when the program is null, but that would keep stale stages from the previous program on screen. Rebuilding is cheap enough.

I still need to check that createRunStages itself copes with a null Program. Tests should cover a null program on the first update, a program that changes from null to non-null, and one that changes from non-null to null.